Every point-list measurement tool, such as MeasureLine, the three-point angle and the polygon, repeats the same style plumbing. Each keeps its own typed style field and overrides the six style properties (line colour, width and style, text colour, font, font size). Each also overrides GetStyle. Adding another tool, such as a closed-curve measurement, means copying all of this again. The style handling should live in one place so new tools need little more than their geometry. Existing tools should render and save styles exactly as before.

Today MeasureLine holds a private MeasureStyleModel.MeasureLine field. The surface-box constructor fills it from GetMeasureStyleModel()?.measureLine. The deserialising constructor fills it by casting parentStyleModel with "as". The class then overrides LineColor, LineWidth, LineStyle, TextColor, FontName and FontSize, each falling back to Color.ToArgb(), PenWidth, 0 or null when the style is missing. It also returns the field from GetStyle. The angle and polygon classes are identical apart from the style type. That is the duplication: the base class declares the six properties abstract, so each subclass must implement them.

The style types probably share those six member names but not a common base that exposes them. So I move a single protected ParentStyleModel field into MeasurePointList. The six properties become non-abstract there, reading the values by name through reflection with the same fallbacks. GetStyle moves there too. The alternative is a shared interface on the style models. That would be cleaner, but it means touching every style class, so reflection is the lighter step for now. Once this is in place, MeasureLine only assigns styleModel in both constructors.

There is an edge case in the deserialising constructor. It now stores parentStyleModel as is, with no cast. Before, a style of the wrong type became null and every property fell back. Now any public property with a matching name and type is read. A test should check two things. First, a MeasureLine with no style reports the fallback colour and width. Second, one with a measureLine style reports its lineWidth and font, and GetStyle returns the same instance.